The checkbox that turns on unlimited recovery attempts has a name that reads like a general "repeat forever" option, so code that loads and saves recovery settings is easy to misread. It should be named for what it controls, with behaviour unchanged.

When settings load, the form checks RepeatIndefinitelyCheckBox whenever Settings.RecoveryMaxAttempts is zero or less. RepeatCountNumeric then shows the stored count, or 3 when the limit is unlimited, clamped to the counter's Minimum and Maximum. The logic is right, but the name points to repeating playback rather than to the recovery attempt limit. It sits right after PlaybackOptionCheckBox, so a reader could easily link it to the wrong feature. The comment above already explains the meaning. The name itself should carry it, so I am renaming the control rather than adding more comments.

The rename has to reach every reference. That includes the designer declaration and initialisation, any CheckedChanged handler that enables or disables RepeatCountNumeric, and the save path that probably writes a zero or negative RecoveryMaxAttempts when the box is checked. The compiler should catch any reference I miss. RepeatCountNumeric has the same naming problem, but I am leaving it alone to keep the change small. A test should pin down that a stored value of zero or a negative value checks the box and shows 3. It should also check that a positive value leaves the box unchecked and shows that value, clamped.